The paste handling code in the Mediator layer is full of inline tags pointing at old tickets and version numbers, such as "v3.1.Bug#086", "#1019", "bug#1099", "v2.6.4#1376" and "v7.16.OA-1283", mixed into the Japanese comments. Nobody can look these references up any more, and they crowd out the text that actually explains each step. The comments should keep their explanatory wording but lose the tracker and version markers. Behaviour must stay exactly the same. This is a readability cleanup that touches only comments and region labels.

The paste paths in this file cover page feed associations, the label insert and update routes, and the cursor restore after a paste. Comments and #region labels throughout them carry prefixes like "v6.3.OA-882", "v3.1.3017#bug822", "#1153", "#964" and "v3.1OA-232". Each marker was a pointer into a tracker or release history. Those pointers now mean nothing to a reader, and on a few lines the marker is the entire comment. The Japanese text beside them is what actually explains the code, for example 描画サボり around BeginUpdate and 複数行ペーストでずれ on the MakeDicClipOneData call.

I plan to delete the markers and leave the prose alone. I considered rewriting or translating the comments while I'm in here, but that would turn a mechanical cleanup into a content review. The English comments that sit next to the Japanese ones already explain the logic. So "v2.6.5.OA-827 リバースルックアップ貼り付け" becomes "リバースルックアップ貼り付け", and the #region label keeps its wording but drops "#v3.7.3672#bugで追加された、".

Some comments are nothing but a marker, like "// bug#1099" after gridView.FlexGrid.Select(preRow, preCol) and "// #964" after the footerRowsCount calculation. For those I remove the whole trailing comment rather than leave an empty "//". In the one case where the number is tied to a description, "#1153を、複数行ペースト高速化のために流用", I trim the reference and its particle so the sentence still reads. That leaves "複数行ペースト高速化のために流用" on cmdReverseLookup. The grammar is slightly incomplete because the object is gone, but the meaning stays clear. A few comments point at the same ticket in more than one place, such as #1019 on each BeginUpdate/EndUpdate pair and #1099 in both the cursor restore and LabelPasteForUpdate. I treat them all the same way so nothing stays half tagged.

No executable token changes. The shape != 2 guard stays as it is. So do the accountId assignment, the IsColumnEditable check, StorePasteReverseLookup, the validTargetList entries, the temporary label id countdown from getMinId, insertedIdList.Add and the selection clamping with Math.Min(clipStrs.Count, footerRowsCount). The edit has to stay inside comments and region text. I'll pay particular attention to end-of-line comments so I don't clip a semicolon or a closing parenthesis. The #region line still needs its matching #endregion, and rewording the label text doesn't affect that pairing.

The same kind of cleanup applies to the sibling partial CoreLogic files. That includes the ad group paste helper's "//#6411", "//#5646" and "//#6514" markers and the callout and structured snippet file's "features_527 対応" lines and "CE173" region label. I'll make those edits alongside this file so the Mediator layer ends up consistent. Markers in other parts of the project still need a separate look.

No new test is needed because behaviour doesn't change. The check is that the project compiles, and the existing paste tests are expected to pass as before. A quick grep of the touched files for "#1", "v2.", "v3.", "OA-" and "bug#" should show no leftover tags. If there is coverage for multi-row label paste, confirming that temporary ids still count down from the minimum and that the cursor returns to preRow/preCol is a useful sanity check that nothing outside the comments was touched.